The settings form does not fully reflect or save the saved config. If auto mode is off in the config, the checkbox can still show it as on. Choosing on-site is only saved when the stored platform is exactly "online", so other stored values never switch to on-site. The form should always match the config, and picking on-site should always persist.

In SetupControls, the auto-mode checkbox is only ever set to true when formConfig.IsAutoMode is true. It is never set to false, so if the control already starts checked, or the form is set up again after the config changes, it can show a stale value. The other controls next to it, like rotateSequenceCheckBox and showCollectedCheckBox, take their values straight from the config. I'll do the same for chkAuto and assign formConfig.IsAutoMode directly.

In the save path, switching to on-site only runs when DealPlatformName equals "online". If the stored name is empty, null, or anything else, checking onSiteRadioButton does nothing and isUpdated stays false. I'll compare against "onSite" with != instead, so any value that is not already on-site gets updated. A null name is fine because the comparison won't throw. The "online" branch above probably needs the same check, which I still need to look at. A test should cover a config with an unexpected platform name and confirm that selecting on-site saves "onSite". It should also confirm that a config with auto mode off leaves chkAuto unchecked.